Tune code that needs a map by its map position currently has to scan the map collection itself, and indexing the collection gives a list slot, which is not the same as the map's position. I want the collection to look maps up by position and list its positions and maps directly.

Today the map collection is just a List<Map> with nothing added. So collection[n] returns the nth element. Code that really means "the map at position n" gets the wrong map as soon as positions don't line up with list order, for example when they don't start at 0 or have gaps. My plan is to hide the list indexer with a read-only one that returns the first map whose Position matches. I'll also add Positions, which gives the positions in list order, and All, so callers can enumerate without caring that this is a list. Wrapping the collection in a dictionary would be more work, and the map counts are probably small, so a linear First is fine.

Hiding the indexer has a few consequences. It only applies where the static type is MapCollection; through a List<Map> reference the index meaning still holds. Existing callers that index or assign by slot need a look, because the new indexer has no setter and means something different. A missing position throws from First, and if two maps share a position the first one wins. A test should build maps whose positions differ from their indices and check that the indexer, Positions and positionOf agree.